Several scenario tests in the survival game only pass because they bend the world to fit. The shared helper for finding floating debris moves the item into line with the raft, and the test for the special chest only checks that one exists after a while. As a result, the tests never show that debris really drifts to the player, that the hook picks up what it passes, or that the chest arrives on its own schedule. The tests should check real behaviour without moving objects. They should also cover the hook's minimum throw distance, the "A fish!" message, and what happens when a fishing tap comes too early.

At the moment `NextItem` loops with no upper limit, calling `Run(10)` until any `PickableComponent` with a `FloatingItemComponent` exists. It then sets that item's x to 0.5 while keeping its y and z. Every test built on it therefore works on an item placed by hand. The hook test then waits four seconds and aims straight at the item. So it checks that a hook thrown directly at debris works. It does not check that the hook catches debris beside its path, or that debris reaches the raft at all. The chest test steps 190 one-second frames and then asserts that a special item with Uid "Dublon" exists. That shows the chest comes by around 190 s, but not that it holds off until a certain time.

I want `NextItem` to stop changing positions and instead wait for an item that drifts into a place the caller describes. It takes an optional predicate on the position. By default the predicate holds when the item is within 1.5 m horizontally of the player, read from the `Movement` object. I prefer a predicate over a fixed target spot because the hook test needs a different place: well upstream (z more than 10 beyond the eye) and about 1 m to one side of the throw line, within 0.4. The loop is capped at 600 iterations, so an item that never arrives fails the test instead of hanging it. Callers will then fail on a null item, which is acceptable for a test.

In the hook test, I first aim at the raft just in front of the player and press. A message listener on `EventMessage` should record "HookNotEnoughDistance". After that I pick the upstream item, look level 10 m ahead, hold the action button for 20 frames, and release. Besides the existing checks on total count and on "hook.dropDistance", I also assert that this particular item's GameObject is inactive. That proves the hook reeled in the item it passed, not some other piece of debris.

For the chest, I step frames until any special pickable shows up, up to 400. Then I assert that its Uid is "Dublon" and that `Time.time` is greater than 180. This pins down both that the chest appears and that it does not appear too early. For fishing, I listen for "FishingSucces" during the first catch. Then I cast again, poll with `Run(1)` up to 90 times until `UIFishingBobber` exists, tap straight away, wait four seconds, and assert that the backpack still holds exactly one FishFresh. A tap that comes before the circle closes must not catch a fish.

Other tests need the same treatment. The Dublon HUD test should wait for the real chest, let it drift up to the raft, check that the Dublon button is hidden until then, and pick the chest up by hand. The net test should count `CollectItems` events instead of placing an item in the net. None of this works unless the test host's sea has a surface at y 0. Right now the host only has the solid water box at y −2. So I am adding a trigger collider tagged "Water", spanning from y 0 down to the swimmer's depth, where debris floats and where the hook and rod land.

Fixed ordering depends on unmoved items. If the test scene's drift or spawn pattern changes, the predicates may never match, so the bounded loops matter: they turn a scene change into a clear failure instead of a timeout.